In the hunt results code, the local variable that holds the life skill's bar animation is called `growlM`. That name suggests it is a growl, but it is really a `BarAnimationModel` that goes into `BarAnimationQueue`. The confusion is worse because a separate growl object really is queued just above it. The chat panel has a similar problem: the stripped input text is held in a variable named `schar`. The variables should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

The method in DDHuntResults first adds `huntSkillGrowl` to `PlayerManager.Instance.GrowlQueue`. It then builds a `BarAnimationModel` for the "life" skill. It computes end and start levels, the end and start percentages within the level span, `PrevExp` and `PrevMaxExp`, sets `LevelUp` when the start progress falls below the end level's `XPRequired`, and finally adds the model to `BarAnimationQueue`. The model lives in a local called `growlM`. Sitting right next to the real growl, that name makes a reader think the object might be a second growl, or that it ends up in the growl queue. I'll rename it `lifeBarAnimation`, because it is a bar animation for the life skill. I considered a generic name like `barModel`, but naming the skill is better in case other skills' bars are queued nearby.

This is only a rename inside one method. The level and percentage calculations, the `LevelUp` condition and both queue calls stay exactly as they are. I need to rename every use in the method, including the final `BarAnimationQueue.Add`. The identifier is local, so nothing outside the method refers to it, and the compiler will flag any use I miss. Other names in the method, such as `progressMax` and `progressNextMax`, are also somewhat misleading, but they are not part of this change.

In DDChatPanRoot's `OnSubmit`, `schar` holds the symbol-stripped text of `_chatInputField`. It is used only in the empty check and in `PostToChat`, so renaming it `message` is just as contained. Other files in the same cleanup should get the same care. There is nothing new to test, since behaviour doesn't change. Any existing checks of the hunt results bar animation and of chat posting should still pass without edits.